Loading a device services definition fails when the XML contains comments inside the Protocol or NotProtocol sections. Maintainers want to annotate these files freely. Comment nodes and other non-element content should be ignored, and the declared services should still load and register normally.

Right now both loops iterate over every child of protocolServices and of notProtocols. They read service.Attributes["serviceId"] and service.Attributes["assemblyPath"] without checking what kind of node each child is. A comment node probably has no Attributes collection, so Attributes is null and indexing it throws. The same would likely happen with whitespace or text nodes if they are preserved. The simplest fix is to skip any child whose NodeType is not Element at the top of each loop. I could instead select only elements through XPath or by filtering on the "Service" name. But the skip keeps the iteration as it is and changes nothing for valid entries.

Both loops need the guard. The NotProtocol section can hold nothing but a comment, and that case should be fine. A test should load a definition with a comment before a Service under a Protocol and a comment-only NotProtocol. It should then check that UpdateDeviceServices succeeds and that the service exists on the device.